Three bugs in the checklist data core need fixing. Copying a category into another one copies its subcategories more than once, because the copies turn up while the source is still being walked. Copying a list's items into another list makes the two lists share the same item objects, so saving and reloading can damage the source list. On non-Windows systems the default data file lands in the wrong place, because the home path is built with a hard-coded backslash. Each of these should behave correctly.

In CopyCategoryTo I add the copy with AddCategory(to) first, so that recursive calls find it as an existing target. Then I loop over mycats by index looking for children of fromcatkey. But mycats is the live collection. It grows with every copy and is re-sorted, so indexes shift. A copied child whose ParentKey still matches, or an entry that moves to a later index, gets visited again, and subcategories end up duplicated. Filtering by ParentKey alone can't separate originals from copies. The simplest fix is to snapshot mycats into a new List<Category> before AddCategory(to) and iterate over that snapshot. Each original child is then visited exactly once, and the new target can't match either. A test should build Work > Projects > Alpha, add a list under Projects, copy Work into Play, and expect exactly two each of Work, Projects and Alpha, one Play, and two lists in total.

CopyListItemsTo adds fromlist.Get(i) directly, so both lists hold the same objects. I'll add Clone() instead, which I assume makes a deep enough copy for items; that still needs checking. The test copies the items, saves, reloads, and checks that both lists have the right names. Finally, homepath ends in a literal backslash. I'll use Path.DirectorySeparatorChar so that SaveAllData and LoadAllData find the file next to the assembly on any OS.